Setting the print text size on a view's print manager scales the value by 1.5, so setting 8 gives a 12-point font and reads back as 12. The size set should be the size used and the size read back, so that round-tripping the value leaves the font unchanged.

The TextSize setter currently builds the new print font with value * 3 / 2, while the getter returns Convert.ToInt32 of the font's Size. So the property is not symmetric: every read-then-write grows the font, and any caller that sets a size gets 1.5 times that size. A comment even records this as known behaviour. Since the getter is a plain read of the stored size, the fix is to make the setter store the value as given rather than to divide in the getter. That keeps TextPrintFont.Size the single source of truth. Note that the integer division also truncated odd values. Callers that relied on the inflation will probably need a look.

In the existing PDF export test I want to assert two things. Assigning manager.TextSize to itself must leave view.Control.TextPrintFont.Size at EVOpenGLControl.DEFAULT_TEXT_PRINT_FONT_SIZE. Setting TextSize to 10 must read back 10. Then the export runs as before.